When a HaLow connect attempt fails because the password is wrong, the device still keeps the rejected password afterwards. A later connect or reconnect could reuse that known-bad value instead of asking the password callback again. A wrong-password failure should leave no stored password.

Today `HaLowDevice.Connect` gets the password from the supplied callback and probably stores it in the private `password` field. When the access point rejects it, `Connect` throws `TimeoutException` and `ConnectionStatus.ConnectionState` becomes `WrongPassword`, but the field still holds the rejected string. Nothing resets it on that path. My fix is to set the field back to an empty string at the point where the state becomes `WrongPassword`, before the timeout surfaces. I use empty rather than null because that is the value I want the test to pin. I still need to check that the rest of `HaLowDevice` treats "" as "no password" and does not null-check only.

I would rather not add a public property just so the test can read the field, because that widens the API for a test's sake. Instead, the existing wrong-password test reads `password` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That test needs `System.Reflection` and the `HaLowInternal` namespace imported. The field name then becomes part of the test's contract, so renaming it later will break the test loudly, which is acceptable. The test should check both things together: the `WrongPassword` state and the empty field. Alongside this, the channel type moves to `int` on the Wi-Fi side, so the related tests compare against `6` instead of `6u`.